The horizontal list control misbehaves once its items wrap onto more than one row. With no label, the item rows shift upward and the last rows can land on top of each other. Calling the item-update methods a second time leaves the old extra rows on screen next to the new ones. Asking which item is selected returns nothing when the checked button is on any row but the first. Screens that show a long list, or refresh it, cannot be trusted. The label should just vanish, refreshes should fully replace old rows, and the selection query should find items on every row.

Right now both Init overloads hide an empty label by calling RemoveAt(0) on gridHzListControl.RowDefinitions once UpdateItems has run. UpdateItems clears and rebuilds every row definition, and each row's element keeps the Grid.Row it was given. Dropping the first definition therefore shifts every item row up by one. The last row's index then points past the end and gets clamped, so it stacks onto the row before it. The label's own element stays at row 0 and is only hidden by collapsing labelAndHelpControl.

The fix is to keep the label's row and set its Height to GridLength.Auto. Because the label control is collapsed, an auto row measures to nothing. Every index stays valid and the items still sit directly under the top edge. Removing the definition before UpdateItems would not help, because UpdateItems rebuilds the definitions anyway. Re-indexing every child after the removal would also work, but it is more fragile. I will apply the same edit to both Init overloads and update the doc comment to match.

The second problem is in both UpdateItems overloads. They clear stkPanelItems' columns and children but never touch the extra-row grids that an earlier call added to gridHzListControl. A second call stacks new grids onto the stale ones. Those extra grids are appended after stkPanelItems, so I can remove everything from the index just past stkPanelItems to the end of the children. This assumes stkPanelItems is a direct child of gridHzListControl and that nothing meant to stay comes after it. That is worth checking in the markup, because a missing stkPanelItems would give index 0 and clear the label too. For an empty list the range still covers any earlier extra grids, and the rowCount arithmetic still builds no extra rows.

CurrentSelected only walks stkPanelItems.Children, so a checked radio button on any extra row is missed and the method returns null. I will walk every Grid child of gridHzListControl instead, covering stkPanelItems and the extra rows, and flatten their children. Non-Grid children such as the label control drop out through OfType. That needs System.Linq. The stale-row cleanup matters here as well: without it, leftover buttons from an old call could answer the query.

Tests should cover four things. Two UpdateItems calls with different item counts should leave exactly the expected number of row grids. With an empty label, the RowDefinitions count should match what UpdateItems built, the first row should be Auto, and each item row should keep its index. A selection on the second row should be returned by CurrentSelected. When nothing is checked, CurrentSelected should still return null.